On Mono, picking a frequency in a schedule grid's new row before its date and time is entered does not turn the pick into its station. The add/edit schedule test only ever fills Date, Time, then Frequency, with no pause between cells, so it never hits this. The test should cover frequency-first entry in one row and frequency-last in the other, paced like a user.

Today the test types each row into the grid's new row in a fixed order: Date, Time, Frequency. It ends each cell edit and goes straight on to the next, so queued work never runs between cells. The scheduler's CellValueChanged handler turns the picked FreqData string into its Id. On Mono the new row's cells read as empty until the edit that adds the row has ended, so a frequency picked as the very first cell of the new row is lost. The handler is being changed to defer that case with BeginInvoke, and the test has to reach it.

I keep the cell list but walk it in reverse for the first row (the one at `at`). That way Frequency is the first cell typed into the new row. The second row keeps Frequency last, so the ordinary path stays covered. After each EndEdit I call Application.DoEvents, standing in for a user's pause, so the deferred conversion runs before the next cell is edited, as it would in real use. The existing save and the checks after it still need to confirm that both rows keep the right station. That is what pins the fix down.